The ActivityData class has many small methods and switch branches that put a value into a one-use local variable and then immediately return it or pass it on. Examples are the maze-find-gem branch, GetRoadX, GetRoleRefByID, the road-Y helpers, the online-gift end check, the login-gift begin date, and the world-boss kill-leader message. This clutter makes a very large class harder to read and review. I want these spots made more direct, with exactly the same behaviour, results, call order and side effects as now.

Right now several places in ActivityData compute a value, store it in a local, and use that local exactly once on the next line. In the packet switch, the MAZE_FIND_GEM case stores C2SActivity.get_mazefindgem(ptr) in mgPtr and then calls MazeFindGemProcess(mgPtr). The neighbouring RIDING_ALONE case already passes C2SActivity.get_riding_alone(ptr) inline, so the file mixes two styles. GetRoadX(int, int) stores the ratio in s before calling the float overload. GetRoleRefByID stores the lookup in ret. The two road-Y builders use temporaries a and b. GetRoadIntY keeps the whole array only to read index 0. The online-gift end check stores a bool, the login begin-date method stores a DateTime, and the KillLeader award case stores the error text in ktext.

Nothing is broken. These temporaries add lines without adding meaning, and their names (s, ret, a, b, bd, ktext) tell the reader nothing beyond what the expression already says. I plan to inline each one directly into the call or return that consumes it. I considered the other direction, giving the locals better names, and rejected it. Each value is used once, and the expression reads clearly on its own. For the random-Y builder I will also keep the comment explaining that Random.Next excludes its upper bound, because it still describes the inlined expression.

I need to make sure each inlining keeps the same meaning. In GetRoadX the cast on totalTime must stay, so the division remains floating-point and picks the float overload. With totalTime of zero the result is the same as before. In the random builder, ro.Next(MIN, MAX) still runs once per loop iteration, in the same order, so the random sequence does not change. GetRoadIntY still calls GetRoadY(1) once and reads index 0. In GetOnlineGiftIndex's caller I keep giftIndex as a named local, because the comment above refers to "the next unclaimed index". The comparison stays strictly greater than MAX_ONLINE_GIFT. In the login begin-date method the actRef lookup stays a named local because its fields are used twice. The DateTime arguments stay the same, and a null actRef fails just as before. In the switch case, removing the mgPtr declaration is also good hygiene, since it is declared directly in the case body and is visible across the whole switch block.

Nothing outside these methods needs to change. Signatures, return types and public members stay the same, so callers are unaffected. I will still rebuild the project to confirm nothing else referenced the removed locals, which it cannot, since they were method-scoped.

Tests should pin down behaviour, not structure. GetRoadX(cdtime, totalTime) should equal GetRoadX of the float ratio for a few inputs. The fixed road-Y builder should return multiples of SEP in ascending order. Every value from the random builder should be SEP times a value in [MIN, MAX). The online-gift end check should flip exactly when the index goes past MAX_ONLINE_GIFT. The login begin date should match the configured month and day in the server's current year.